Several comments in the lumber camp code are stale or just repeat what is said a line above. The camp's UI is still called a "tablet panel" or a "ward", and the sapling info summary is wrong. Readers are misled or slowed down. Comments should state each fact once and accurately, with no change in behaviour.

In the sapling registration loop, the block comment already explains the family tie-break rule that keeps the pick independent of prefab table order. The inline note saying the shorter prefab name wins adds nothing to the condition, which replaces an existing entry only when its SaplingPrefab is longer than prefab.name. The drop-collection loop has the same problem. The comment above the ZDOVars.s_piece check says placed pieces are decoration and are never picked up, and the trailing comment on the continue says it again. I am dropping both duplicates and keeping the fuller explanation above each one. I am not rewording them, because two comments on one fact drift apart.

Elsewhere, the same pass brings other comments in line with what the code is. The SaplingInfo summary should describe the sapling that replants a family and its seed. The section header should refer to the camp's panel, not a tablet, and the GUI class summary should say panel, not ward. No code or conditions change, so nothing new needs testing. The project should still build, and sapling selection and drop pickup should behave exactly as before.